The branded helper classes and namespaces in the shared libraries are being moved from the old Intesis names to the new Jalvirix brand. This main form, and the other forms that use the same helpers, still refer to the old names, so the application no longer matches its libraries and will not build. The form should follow the new names for its OEM settings, analytics, colours, XBL import and utility namespaces. Behaviour must not change: the recent-files list, corporate colours, analytics tracking, About box and update check should all work exactly as they do now.

Right now this form uses the OEM settings class for most of its branding and behaviour. The application name and recent-files code build the path of the recent-files XML under ApplicationData. The corporate colour sets the link colour of the recent-project labels, and the connected colour tints the connect button. The analytics-enabled flag decides whether analytics starts. The About form comes from the same class, and so does the URL handed to the updater. The form also uses the analytics class, the colour constants for the waiting and disconnected button states, and the XBL helper that merges an XBL file into the open project. It imports the IntesisBox namespace, its Utils sub-namespace and QuameTix.IntesisUtils.

The libraries now expose these pieces under Jalvirix names. They are JalvirixOem, JalvirixAnalytics, JalvirixAnalytics4, JalvirixColors and JalvirixXBL, and the namespaces are JalvirixBox, JalvirixBox.Utils and QuameTix.JalvirixUtils. The same rename reaches the connection-status code, the tab and OEM setup code and the energy-meter form. There, IntesisLicense becomes JalvirixLicense, IntesisTextBox becomes JalvirixTextBox, and the TabOrderManager is reached through the new utils namespace. Every file that uses these names has to move at the same time, or the solution will not compile.

I am doing a plain rename of each reference. I am not adding aliases or forwarding wrappers under the old names. Wrappers would keep two names alive for the same thing and hide which files still lag behind. A clean rename lets the compiler point out any reference I miss. I am also dropping usings this file probably no longer needs: Hms.Net.Module, SelroTor.Communications, SelroTor.Projects, LorriVia.Enums and CustomControl. The build will tell me if any of them is still needed.

Some names I am deliberately leaving alone. IntesisPaths.SavePaths and IntesisUpdater.Start keep their current names. I still need to confirm those types exist under those names after the library change. The private field _intesisAnalytics4 keeps its name even though its type changes, and so does the intesisGreen variable in the energy-meter form. Renaming fields would only add churn. I am not changing control flow either. InitializeAnalytics still creates the analytics objects only when the OEM flag is set, still sleeps 100 ms, and still tracks the screen whether or not analytics is enabled. The update handler still returns early when SaveProject returns false.

The subtle risk is in values, not names. The recent-files path is built from the application name and the recent-files code. If the renamed OEM class returns different strings, users would quietly lose their recent-project list, and saved paths and analytics preferences could be affected too. I need to check that those values, the corporate colours and the update URL are unchanged, and that only the identifiers moved. The LanguagesSupported string in the other form matters as well. Every entry must still parse as a menu index.

For verification, the build is the main guard. Beyond that, a test should check that the recent-files path resolves to the same location as before for a given OEM setup. It should check that analytics initialisation happens only when analytics is enabled, while screen tracking still runs when it is disabled. Finally, it should check that importing an XBL file still updates the project through the renamed helper.